The passenger sensor report builder still uses the report project's own copy of the passenger sensor count setting, with its old values for "both ways", "only in" and "only out". The sensors now carry a single shared count setting with its own value names, and the report needs to agree with it. Otherwise the builder no longer fits the sensor model, and it risks sorting a sensor into the wrong direction. Per-sensor divisors, in/out/both totals and the "only both-way sensors" check should keep giving exactly the same results.

The builder branches on each sensor's CountSettings in several places. When it turns raw toggle counts into passengers, in both the per-point and the per-range calculation and in the daily formular, a both-way sensor's count is divided by 4 and any other sensor's count by 2. CalulateTotalPassengers adds up TotalPassengers separately for both-way, in-only and out-only formulars. isOnlyAllSensor returns true when no sensor is in-only or out-only. Two switch statements add each sensor's processed count to passengersIn, passengersOut or passengersAll. The graph-building loop near the end also splits totalAll, totalIn and totalOut using the formular's TypeSensor. Every one of these compares against PassengerSensorCountSettings.BothInputOutput, OnlyIn or OnlyOut, and those come from the Reporting.Options.Base namespace.

The sensor side now uses one shared PassengerSensorCountSettings whose members are All, In and Out. It probably lives in a namespace this file already imports, so the Options.Base import has no other use here and can go. I will not keep two enums and translate between them with a cast. A cast depends on both enums declaring their members in the same numeric order, and nothing enforces that. A hand-written mapping function would be one more thing to keep in sync. Comparing CountSettings directly against the one enum the sensor actually stores gives the compiler a chance to catch any mismatch.

The change is therefore a mechanical substitution with the semantics held fixed. BothInputOutput becomes All, OnlyIn becomes In, and OnlyOut becomes Out. The divisor rule stays the same: only All divides by 4, and every other value falls to the else branch and divides by 2. The comments stay true as they are: 12 toggles give 3 passengers on a both-way sensor and 6 on a one-way one, and 8 toggles give 2 and 4. The comment on the overall total also still holds: both-way passengers are added to the smaller of the in and out totals. I will not touch that arithmetic.

There is one edge case to keep in mind. The switch statements have no default branch, and the graph loop's if/else chain has no final else. If the shared enum has a value beyond these three, such a sensor adds nothing to the in, out or all totals, yet it is still divided by 2 in the toggle conversion. That is how the code behaves today, and this rename should not change it. I will check whether the shared enum has any extra member. isOnlyAllSensor returns true for a list with no in-only and no out-only sensors, including an empty list, and that stays as it is.

Other code has to move too. PassengerSensorFormular.TypeSensor is compared against the same enum, so its declared type must be the shared one, or these comparisons will not compile. The report object, any options or UI code that shows or filters the setting, and the old definition under Options.Base all need a look. Anything still referring to the old member names should be switched over, or the old enum removed, so there is only one source.

Tests should fix the behaviour in place. A sensor set to All with 12 toggles yields 3, and one set to In or Out yields 6. CalulateTotalPassengers combines the three totals as before. isOnlyAllSensor is true for a list of only All sensors and false as soon as an In or Out sensor is present. The switch paths add to the right accumulator for each direction.